Two problems in the alarm report window. When the chosen period falls in daylight saving time, the local start and end dates are shifted to UTC by the wrong amount, so the report covers the wrong hours. Also, when saving the report fails, the user still sees a "report saved" success message and the window closes. Reports should cover the exact period chosen, and a failed save should be reported as an error.

Before calling App.RequestService.GetReportAlarms, the code turns StartDate and EndDate into UTC by subtracting TimeZoneInfo.Local.BaseUtcOffset. BaseUtcOffset is the standard offset and ignores daylight saving, so any date that falls in DST is off by the DST delta. Calling GetUtcOffset on each date separately fixes this, and it also handles a range that crosses a DST change, because start and end each get their own offset. I'm keeping the subtraction form rather than moving to ToUniversalTime, since the Kind of these dates is probably not reliable.

In the save path, the outer catch only logs the exception and then falls through to the "reportSaved" message and Close(). So I'll show an error box built from the "error" string and ex.Message, and return without closing. Process.Start(folderPath) can also throw, for example when no shell handler is found. That happens after the file has already been written, so it must not count as a failed save: I'll wrap it in its own try/catch that only logs. Tests should check the UTC bounds for dates in summer and in winter, and check that a write failure shows the error and leaves the window open.